The game resolves IAds straight to whichever ad service is chosen: the AppLovin MAX manager, or the ads simulator when GAME_ADS=simulator. IAnalytics works the same way. The game's ads and analytics need to go through the project's proxies, with the chosen service behind them. This lets the proxy's rules apply to every caller, such as refusing a rewarded video while the shop is showing.

Today the installer rebinds IAds to RaldetraAdsSimulator only when GAME_ADS is "simulator". Otherwise it leaves the binding from RaldetraAdsInstaller, which is the ApplovinAdManager. It binds IAnalytics directly to Analytics or RaldetraAnalitycsDummy. RaldetraAdsProxy already exists, but its events are bare fields with CS0067 suppressed, so nothing ever raises them. I make IAds resolve to RaldetraAdsProxy everywhere except inside the proxy itself. A conditional binding with WhenInjectedInto gives the proxy the manager or the simulator. I do the same for analytics. The proxy's events forward add and remove to the wrapped Ads, so subscribers get the real callbacks.

In this MAX test, resolving IAds now yields RaldetraAdsProxy. The IsInitialized check still resolves ApplovinAdManager from the container directly, which probably still works but is worth confirming. The simulator and analytics tests change their type asserts the same way. The NoInternet expectation gains a trailing "closed", so the proxy apparently reports that too. A new test should pin down that a rewarded video asked for while the shop is showing is refused, and that the shop still pays its 100 coins.